Exception factory methods across the Client and Plugins exception classes are annotated with an ExceptionDisplay attribute through the namespace PelneRex.Shared.Exceptions. The attribute is now reached as PelneRex.Shared.ExceptionDisplay, so these references have to follow. Otherwise the projects probably fail to build, and the exception documentation that reads these attributes loses its entries.

Each factory here, such as WithMessage and the assertion and end-of-stream factories for XamlToHtmlParser, carries an attribute written as PelneRex.Shared.Exceptions.ExceptionDisplay. It passes the full code, the short hex code, the area, the group, the method name and the exception type name. The attribute is now addressed as PelneRex.Shared.ExceptionDisplay, so the old qualified path probably no longer resolves. I keep the fully qualified form and only drop the Exceptions segment. That matches the sibling files, which qualify the path the same way, some with a global:: prefix and some without. I could add a using directive instead, but these files qualify the name inline, and some already call PelneRex.Shared.ExceptionExtensions the same way.

No argument changes. The codes must still equal the ones set in the constructors, and editing only the namespace segment keeps them the same. The files not in front of me still need a search so that no reference to the old path is left. A test should check that each factory's attribute resolves and that its code matches the code the exception actually carries.